When the remote per-level experience table has a level that needs no experience, such as "100,0", adding experience never finishes: the player levels up endlessly. Leveling should stop at that level, and the player should keep the rest of their experience.

With is_using_new_level_up_data on, UserData.AddExperience probably loops while the experience covers the current level's cost, taking that cost off and raising the level each time. A cost of 0 is always covered and takes nothing off, so the loop never ends. This is easy to trigger from remote config: player_experience.level_up_data set to "100,0" is enough. I want a level with a non-positive cost to end the loop, so the level stays where it is and the experience stays intact. I reject two other fixes the table suggests. Skipping the zero entry would invent levels the table never lists. Raising the cost to 1 would quietly eat experience and still give level-ups that were never meant to happen.

The test goes into the existing experience test, after the coin checks. Starting from the 250 experience the test already has, it adds 150. The first level costs 100, so the player should end at Level 1 with 300 Experience, and the call should return without hanging. Afterwards the test turns the flag off and calls UserData.Initialize() again, so later tests see the default table.